Choosing to edit the rating titles does nothing today: no editing window appears and the call always reports that nothing changed. Users should get the titles window, and callers should learn whether any title actually differs afterward so they can refresh what depends on the titles.

Right now RenameRatings in modShared has an empty Try block. It sets ret to False, does nothing, and returns it, so the titles editor never opens and callers are always told nothing changed. What I want is for it to show frmRatingTitles modally and return True only when the titles really differ once the window closes. Tracking individual edits or relying on which button closed the form would be more fragile. So I snapshot RatingTitle joined with tabs before ShowDialog and compare after. That treats "opened then exited without saving" and "saved identical values" the same way: no change. The existing Catch still logs failures.

The test loads the default titles and drives the dialog twice through DialogAnswers. The first pass sets txtRating2 to "Sold" and clicks cmdSave, and the call must return True. The second pass just presses Exit, and the call must return False. Afterward RatingTitle(2) must read "Sold", which pins down that saving persists.